Every write method in the DAL repositories wraps its database call in its own try/catch on MySqlException. Each one fills the out message and returns false or 0, and the "record does not exist" check is rewritten in every class. That makes each repository depend on the MySQL driver and lets the repositories drift apart in behaviour. The goal is one uniform way to report write errors across the Zensazo and Gestoc data layers, with the existing method signatures and messages unchanged.

Today AdicionaRegisto in the tbRapel repository calls BaseDados.Insere inside a try block. It sets saiId and an empty saiMensagem on success, and on MySqlException it puts ex.Message into saiMensagem and returns false. The private Executa helper does the same around BaseDados.Executa. When zero rows are affected it also reports "Rapel inexistente: " plus modelo.inCodigo. The clients, terceiros, rapel-excecao, conRubricas and gaveta-movimentos repositories copy this same pattern, and that copying is the whole reason each of them imports MySql.Data.MySqlClient.

I'll move the catch into BaseDados behind two helpers. Escreve runs a command, returns a bool and the message, and takes an optional "not found" text used when nothing is affected. EscreveNovo inserts and gives back the new id and the message. With those in place, this file becomes two one-line delegations and no longer needs the MySql using. I prefer this to keeping the try/catch but catching a more general exception type, because the callers would still duplicate the rows-affected check. Inserts such as conRubricas pass no not-found text, because the old code ignored the row count there. Callers that return an int id keep returning the id, which is probably 0 on failure.

Tests should check a few things. An insert that fails returns false and passes the driver message through. An update or delete on a missing inCodigo returns the exact existing "not found" text. A successful insert returns the new id with an empty message.